Typing a malformed command into the host console crashes it. Examples are "touch" with no coordinates, or a non-numeric argument. An unknown word only prints "unknown command". Bad input of any kind should instead print the list of valid commands and let the session keep going.

Main prints the command list once, then loops feeding each line to Run until quitting, end of input, or "quit". Run splits the line into a, indexes a[1] and, for touch and drag, probably a[2]. It parses numbers, probably with a parse call that throws FormatException on bad text. A missing argument throws IndexOutOfRangeException. Neither is caught, so one typo ends the program. The default case handles only unknown verbs, and only with an "unknown command" message followed by the line.

I'll hold the usage text in one constant so the startup message and the error message can't drift apart. Main will wrap each Run call and catch only FormatException and IndexOutOfRangeException. A catch-all could hide real engine faults, so I'm avoiding one. To get one path for every bad input, the default case will throw FormatException too, and unknown commands will also print usage. A test should check that "touch", "touch a b" and "foo" each print usage and the loop carries on, and that valid commands still work.